In the setup menu loop, the prompt that asks for a valid game folder stores the user's typed reply in a one-letter variable, `c`, which is hard to read in that long one-line block. Rename it to something descriptive so the code is clearer. Behaviour must stay exactly the same.

When `PackageEngine.ValidateGame` rejects the current `game` folder, the menu loop prints a prompt and reads the reply with `ReadLine`. A null reply returns 0. A trimmed reply of "4" goes back to the menu with `continue`. Anything else opens `ChooseFolder` and validates the new folder again. The reply is held in a variable named `c`, and in a dense single-line statement that name says nothing about what it holds. It is also easy to mistake for the parsed menu choice handled just above, which is `answer`.

I'll rename it `reply`, since it is the user's response to this one prompt. I'm deliberately not splitting or restructuring the statement, because this is meant to be a pure naming cleanup. The rename has to cover every use: the null check and the `Trim() == "4"` comparison. I still need to check that no other `reply` is declared in the enclosing scope, or the compiler will reject the new name as a conflict. No test should change.